Long-running work started outside the main window, such as in the map window, which has no status strip of its own, cannot show its progress anywhere. Its progress should appear on the main window's status strip so users can tell the app is still busy.

Today frmMain.OnProgressChanged is the only path to the main status strip, and it is Private. It acts only when tgt is "MAIN". When it is called from another thread, it posts the update to the UI thread with BeginInvoke, so the caller does not wait. That marshalling is what shared callers need, so I will widen the method to Friend rather than build a second path. Code elsewhere in the project can then find the open frmMain and forward to it. Because the method still ignores anything but "MAIN", a caller reporting for "MAP" has to pass "MAIN" itself. The caller should also skip the call when no frmMain is open or it is disposed. Friend keeps the method internal without making it part of a public surface.

While in this file: in the function that ends with mapForm.GMC.ClientRectangle.Contains, a local is named point. VB is case-insensitive, so Point.Round binds to that local rather than to the Point type. I will qualify it as Drawing.Point.Round. Tests should pin down two things. Progress aimed at the map shows on the main strip. A report from a worker thread returns without blocking.